Two shield damage calculations in the battle core each hard-code -1 as the minimum hit when the rounded result is zero or below. The floor should come from the named minimum-damage value the code already defines. That way it reads clearly and stays consistent if that value changes.

Both shield calculations round the shield result half away from zero and cast it to int. They return the negated value when it is positive and a literal -1 otherwise. The comment on the first one explains that -1 is "the minimum hit". So the number is a domain rule, but it is written as a bare literal in two places, and any change to the minimum would need both edited by hand. `MinDamageStatus` probably already expresses this floor in the codebase. I want to check that it is a negative constant equal to -1 so the returned values stay the same.

Reusing the existing name is simpler than adding a new constant or a helper that wraps the rounding. The change is only two return statements. A result that rounds to exactly 0 keeps falling into the minimum branch. Tests should pin that both paths return `MinDamageStatus` for results of zero or below. They should also pin that a positive rounded result, including a midpoint such as 0.5, comes back negated.